Every access to an image on the Resources class decodes a fresh Bitmap from the embedded PNG. The log panels request their icons for every painted row, so scrolling and repainting keep decoding images and leaving new Bitmaps behind. Each icon should be decoded only once and then reused.

Today Load opens the manifest resource stream "CALLANOR.Resources." + name + ".png", builds a new Bitmap from it inside a using block, and returns it. Properties like backward call Load on every get. A painted log row asks for its icon, so every repaint creates a new GDI+ bitmap that nobody disposes. I'll keep the bitmaps in a static Dictionary keyed by name and hand back the same instance on later calls. That keeps the property getters as they are, and callers need no change.

GDI+ reads from the source stream for as long as the Bitmap lives, so once an image is cached I should not dispose its stream. The using goes, and the System.IO import goes with it. A side effect is that callers now share one instance. Any caller that disposes or draws on the returned image probably needs a look. A test should check that two reads of backward return the same reference.